The test helper module's TempFile writes the temp file twice whenever text is given: first empty, then with the content. It also mixes the qualified IO.File with plain File. The doc comment on Answer reads awkwardly too. Tidy both so the helpers are clearer, with no change in behaviour.

TempFile builds a unique .txt path under Folder. It writes an empty string with IO.File.WriteAllText, and then, if text is not Nothing, writes again with File.WriteAllText. The first write is only there so a file exists when no text is given. A single File.WriteAllText with If(text, "") does both jobs in one call, and the result is the same: an empty file when text is Nothing, otherwise the given content. An empty string passed as text also still gives an empty file. Using plain File in both places also removes the mixed qualification. The unqualified File already resolves in this module, since the second write uses it.

Answer's summary explains that a close sent before the modal loop runs is lost. I am rewording it to say only what the helper does: it closes the next modal window once it shows, and again on each tick until the window is gone. The timer logic itself stays as it is. A quick test should confirm that TempFile() yields an existing empty file and that TempFile("x") reads back "x".